The SetValues overload that takes a client ID keeps its own copy of the logic that turns focus and X/Y axis values into AD values before sending the command. That copy can drift from the main SetValues overload and give different results for the same input. The client-ID overload should keep rejecting callers when another client holds the lock. Otherwise it should behave exactly like the main overload, so there is one conversion path to maintain.

Today the client-ID overload of SetValues first checks that the microscope manager is Available or Simulated. It then throws WrongLockingID when IsLockedForOtherClient(clientID) is true. After that it repeats the work itself: it returns false for null or empty componentPositions or values, and it fills a three-element int array. For each of m_Focus, m_XAxis and m_YAxis that exists, it converts the value through PositionScales and GetADValue, using the component's first position unit when no unit is given. Then it calls SetValuesCmd. The comment says it does this because the overload above would also refuse the lock holder. That duplication is the thing I want gone, so after the lock check I will forward to SetValues(componentPositions, values, focusUnit, xAxisUnit, yAxisUnit) and update the comment.

The old comment's premise is the risk. Before relying on the overload above, I have to confirm it does not reject the client that holds the lock. It must also handle the null and empty input cases, the default units and the value-length bounds the same way the removed code did. If it does any of these differently, the client-ID path changes behaviour. Tests should pin three things. A lock holder calling with its own ID gets the same result as an unlocked call. Another client gets WrongLockingID. Null or empty inputs, and missing units, behave the same through both overloads.